Static methods subscribed to our weak event stop being called after a while, because nothing keeps their delegates alive and the GC collects them. Static handlers should keep receiving notifications for as long as the event itself exists, and removing them should still work.

Right now AddListener stores each handler in _handlersList only as a WeakReference. The only strong reference comes from _table, keyed by handler.Target, which ties the delegate's lifetime to its target object. For a static method, Target is null, so the table entry is skipped. The delegate then has no strong root, and once a collection runs, TryGetTarget fails and the handler disappears. RemoveListener has the same null check, so it never looks in the table for static handlers.

The fix I want is to key static handlers on the event instance itself, using handler.Target ?? this in both AddListener and RemoveListener. That keeps the delegate alive exactly as long as this event. I prefer it to a separate strong list for static handlers because it reuses the existing table and doesn't add a second path. I'll update the comment to match. A test should subscribe a static handler, force a full GC, raise the event and confirm the handler runs, then remove it and confirm it no longer runs. Instance handlers should still be collectable once their target dies.